When a construction cost goes through its binary form, the InstantOnCompletion setting is dropped. The reading side then keeps whatever value its object already had. A cost that should be paid on completion must still be paid on completion after a round trip, for every cost kind.

Right now Serialize in CustomConstructionCost writes Instant, the resource name and the interpreter value. Deserialize reads them back in that order. The doc comment even says InstantOnCompletion is not stored. A freshly constructed receiver therefore gets its default and loses the flag. ConstructionCost and CustomAnonymousCost have the same gap, so I am fixing all three the same way. I am not deriving the flag on the reading side, because nothing in the payload would let me do that. It has to be carried explicitly.

I write the flag as a boolean directly after Instant, and Deserialize reads it in the same position. That keeps the boolean fields together and the order symmetric. The byte layout changes, so any data already written in the old layout would probably no longer read correctly, and that needs a look. The comment about the flag keeping its old value has to go. A test should put all three kinds in one stream, read them back into fresh objects, and check three things: the flag is true, the later fields are intact, and the stream is fully consumed.